The ribbon's colour-scheme type is called JNSDF, a name that says nothing about what it holds. It shows up in every paint method signature, including public overrides that custom items implement. Rename it to RibbonColors so the painting API reads clearly.

The class that carries the ribbon's paint colours is passed around as JNSDF. It is a parameter of the virtual OnPaint on the base element, of the Paint overrides on every item type, and of private helpers such as PaintSeparator, PaintTabHeaderBackground, DrawBorder and OnPaintByOffice2010. The name is unclear. Anyone who writes a custom item has to type it in an override signature and cannot tell what it is. I am renaming the type to RibbonColors and keeping the behaviour exactly the same. I am not wrapping it or adding an alias, because a second name would leave both spellings in the public surface.

Since this is a rename of a type used in override signatures, every override has to change together with the base declaration or the build breaks. That covers this file's OnPaint and its two helpers, plus the base OnPaint and all item Paint overrides elsewhere. The class declaration itself and any places that construct it or hold it in fields still need a look. Members accessed on the type, such as r and tab2010QuickAccessBorbder, keep their names. The test is simply that the project compiles and the ribbon renders unchanged in each visual style.